Outlined bars come out with the wrong side open. A bar should be framed on three sides and left open on the side it stands on, the baseline. Instead the gap often lands on another edge, so bars look detached from the axis or closed against it. The open side should always match the side ChartRenderer.GetFrameSide reports, for bars along both vertical and horizontal axes, so that framed bar charts look right.

DrawSymbolShape gets an openSide code and skips one of the four edge lines. Right now it reads 0 as bottom, 1 as top, 2 as right and 3 as left. The doc comment says the value comes from ChartRenderer.GetFrameSide, and that function probably uses a different scheme: 0 and 1 for right and left when bars run along a vertical axis, 2 and 3 for bottom and top when they run along a horizontal one. That mismatch would explain why the wrong edge is left open. I still need to check GetFrameSide to confirm its exact order. I am fixing the consumer, not the producer. GetFrameSide may have other callers that rely on its numbering, and moving this one drawing routine to match it is the smaller change. Each edge keeps its own coordinates: top at y1, bottom at y2, left at x1, right at x2. Only the code that skips each edge changes, so 3 skips top, 2 bottom, 1 left and 0 right. I will update the summary comment to match.

Any value outside 0 to 3 still draws all four edges, and that stays as it is. I should search for other callers of DrawSymbolShape that pass literal codes in the old numbering, since they would need remapping. A test should draw a rectangle once for each openSide value and check that only the expected edge has no pixels. It should also check that GetFrameSide's output for vertical and horizontal bar layouts leaves the baseline side open.